The JWT issuer hard-codes the claim names "codigo_usuario" and "login_usuario" as string literals. Other code probably reads these claims back, so a typo or rename in one place silently breaks the link. The names should come from one shared definition while keeping the same values.

In this service, the token builder creates its claims from bare strings. It writes "codigo_usuario" with usuario.CodigoUsuario and "login_usuario" with usuario.Login, then adds DataExpiracao, CreatedAt and CreatedOnMachine. The same kind of cleanup is happening in the middlewares, which switch the "/auth/token" literal to IxterenAuthenticationDefaults.TokenRoute, and in the authentication handler, which switches its URI literals to ClaimTypes.Name and ClaimTypes.Role. So the user claims here should point at IxterenClaimTypes.CodigoUsuario and IxterenClaimTypes.LoginUsuario, imported from IXTEREN.ApiCommons.Authentication.

The constants must keep exactly the current string values. Tokens already issued and any consumers that match by string still need to find these claims. I am leaving the other three claims as literals for now so this change stays small. Other places that read "codigo_usuario" or "login_usuario" probably exist and still need a look so they use the same constants. A test should decode an issued token and check that both claim names and values are unchanged.